The test helper that signs a user in always uses the name "tester" and gives no category or record id. Tests for leave attachments need to sign in as a given user, such as "rao", with a "Leave" category and a record id. That way the download page lists only that user's files.

Right now Site.SignedIn posts the Default.aspx sign-in form with a fixed txtUserName of "tester". It sends no txtCategory or txtRecordId at all. The attachment page probably reads the signed-in session to choose which leave files to list. So a test can't point it at a specific user's leave record. I'll add optional parameters userName, category and recordId and pass them straight into the form fields. The defaults are "tester" and empty strings, so every existing caller still posts the same user name, now with empty txtCategory and txtRecordId fields as well.

I need to check that the sign-in page really has txtCategory and txtRecordId inputs and copies them into the session. Empty values must not break it. Building a new helper for each scenario would duplicate the postback logic, so optional arguments are the smaller step. A test should sign in as "rao" with category "Leave" and record "2". It should then check that medical.jpg is listed and downloads byte for byte, and that other.jpg does not appear.